When a yes/no question is shown, the worker thread is paused before the dialog opens and resumed after the user answers. If that thread has already finished, pausing or resuming it fails. The question should still appear and the answer should still be recorded.

Before showing the message box with ResourceStrings.Get(772), the code checks only that cc8e7aa2c361939bb1d09b92058b60e42 is not null. It then calls Suspend(). After the user answers and c8ec10d4875f14b60ff9789fde65eb0e6 is set, it calls Resume() under the same check. A thread object can be non-null but already finished. Thread.Suspend and Resume probably throw ThreadStateException on a thread that is not running, so the prompt path fails.

I'll add an IsAlive check to both guards, keeping the non-null check ahead of it. Catching the exception is the other option, but it would hide other state errors. There is no gap here: the thread cannot finish after Suspend and before Resume, because it makes no progress while suspended. The second guard still tests again rather than reusing the first result. A test should use a finished thread object and check that the dialog answer is still stored without an exception.